When a user kept on this device is picked on the sign-in page, the e-mail field stays editable. They are effectively asked to re-enter or confirm their address when only the passphrase should be needed. A chosen kept user should see their e-mail fixed and be asked for the passphrase alone. Choosing to sign in with a new e-mail must still leave the field editable.

SignInAsAsync in the switch-user view model puts the given e-mail into LogOnAccountModel.UserEmail. It then always sets ReadOnlyUserEmail to false, whether the e-mail belongs to a kept user or is empty for a new one. So picking a known user produces the same editable form as starting fresh. The simplest signal already at hand is the e-mail itself: the new-email path probably passes an empty string, and a chosen user passes their address. I'll set ReadOnlyUserEmail to userEmail.Length > 0. This avoids adding a flag to every caller, though I should check that no caller passes a non-empty e-mail while expecting it to be editable.

The test should go through SwitchUserViewModel with a LogOnViewModel whose OnLogOnOrLogOffAndLogOnAgain does nothing. It calls SwitchUser with a kept address, confirms, and asserts that ReadOnlyUserEmail is true. It then calls OnNewEmail_Clicked(false) and asserts that the flag goes back to false. That way a read-only flag left over from the earlier choice is caught. I'll also widen the test class summary to cover choosing another user, not just sign-up.